The sync code in this base class needs a simple way to list the files in a folder. It should take an optional name pattern and optionally include subfolders. A folder that does not exist should simply give no files, not throw an error. Callers scanning optional category folders should not have to check first.

The sync classes walk folders for each category: library, media, themes, configuration and playlists. Those folders are created only when their category is selected, the library folder also for playlists, so any of them may be missing. DirectoryInfo.EnumerateFiles throws on a missing directory, so every caller would have to guard first. I want one protected static helper in the base class. It checks Exists and returns an empty sequence when the folder is absent. Otherwise it enumerates with the pattern, using "*" when none is given, and searches subfolders only when asked. It returns FileInfo objects, which fit with the new FileModifiedTimestamp extension for comparing times.

I materialize the result with ToArray rather than handing back the lazy enumerable. Otherwise the folder would be read each time the result is enumerated, and a folder removed in between would throw later. A test should cover a missing folder giving empty, a null pattern matching all files, and the subdirectory flag including or excluding nested files.